The police test file's summary and comments still cite internal job numbers ("J24-J27", "J27"). They mean nothing to readers and go stale when planning changes, so they should go. The comments should describe the behaviour in plain words and keep their meaning otherwise.

The class summary on PoliceTests opens with "J24-J27:" before describing the chase flow across TrafficCop, ChaseAI, CarPhysics, ChaseManager, ChaseUI, CopRadar and UISirens. The escape test also annotates the pending chase challenge with "(J27)". Those tags tie the tests to a planning scheme that isn't part of the code. A reader gains nothing from them, and they rot as the work list changes. I'll drop the prefix and the parenthetical and leave the rest of each sentence as it is, so the documentation still says what the tests cover.

I'm not renaming anything or rewriting the comments. The prose around the tags already reads well, and a wider rewrite would only add noise. Other files probably carry the same tags, so I'll search the project for similar "J" numbers and clean those up as well. Only comments change, so behaviour stays the same and no new test is needed. The existing assertions, such as the ChaseChallenge flag check, should still pass untouched.